After a CAN write fails, for example once the adapter has been disconnected, the communication mutex stays held by the thread that attempted the send. Every later send from another thread then blocks behind it, so one failed request can lock up all further CAN traffic. The send path also goes ahead and writes even when it never got the mutex within its wait. A failed or timed-out send should report failure and leave the mutex free. An exception while waiting for the reply should not leave the mutex held either.

Right now `SendMessge` calls `communicationMutex.WaitOne(500)` and ignores the result, so the write happens whether or not the mutex was acquired. When `WriteCanMsg` returns anything other than `OperationOK`, it traces the error and returns false while still owning the mutex. According to the summary on `SendMessageAndWaitForReponse`, the caller then returns on a failed send without releasing it. Because a `Mutex` belongs to the thread that owns it, another thread that later tries to send waits on it and gets stuck. Ignoring the wait result is a problem of its own: if the wait timed out and the code later released a mutex it did not own, `ReleaseMutex` would throw.

My plan is to honour the `WaitOne` result. If the mutex is not acquired, nothing is written and the method returns false. On a failed write, the mutex is released before the method returns false. With that, the caller's early return on a failed send is correct in both cases, because the mutex is not held at that point, and the caller needs no change. In the wait loop, the mutex is released inside `ReadMessage` on a matching reply and after the loop on timeout. An exception thrown from `ReadMessage` skips both of those. A try/finally does not fit, because the success path has already released the mutex inside `ReadMessage` and would release it a second time. So I use a catch that releases and rethrows. One thing I still need to check is whether `ReadMessage` can throw after it has already released the mutex. If it can, the catch would release twice.

I will update the doc comments on both methods to describe the new behaviour. The test should connect, disconnect so that the write fails, and assert that `SendMessageAndWaitForResponse` reports failure. It should then run a `SendMessage` on a different thread through `Task.Run` and require it to finish within a bounded time. That proves the mutex was not kept, since the same thread could re-enter a mutex it still owned and would not catch the problem.